The file carries using directives it never uses, such as System.Windows.Documents and the automation peer and provider namespaces. It also spells out a fully qualified ElementHost type even though its namespace is already imported. Tidy both up so the file reads cleanly, without changing behaviour.

The file imports System.Windows.Documents, System.Windows.Automation.Peers and System.Windows.Automation.Provider. Nothing in it appears to use types from those namespaces, so they only add noise and IDE warnings. I still need to confirm this across the whole file before dropping them, since an unnoticed reference would break the build. The static elementHost field is declared as System.Windows.Forms.Integration.ElementHost, yet System.Windows.Forms.Integration is already imported. The short name ElementHost is enough, as long as no other imported namespace also defines an ElementHost. I should double-check that too.

I'm keeping this to a cleanup and not touching the field's public static shape or its default of null. Callers assign it, and the OK handling relies on it staying null when nobody sets it. Behaviour stays identical, so there is nothing new for a test to pin down. A clean build, and existing tests still passing, are enough to confirm it.